Two of the manager's UI tests check less than they should. The device name test on the basic page only confirms the device type before it renames the device. It should also confirm that the page shows how the device is connected, meaning the radio and its carrier's address with a port, and that the boot time and online time both fall on today, since the server started today. The reboot test checks the session's online flag, not what the operator sees. It should confirm that the device tree shows the device going off line during the reboot and then coming back on line.

Today DeviceNameIsAppliedAndReadBack opens PU_0002 through OpenDevice and asserts only that textBoxDeviceType reads "MDVR-4". After that it sets a new name and applies it through buttonConfig_Click. The other fields of the basic page are never checked: the connection style, the online address, the boot time and the online time. A regression that left those boxes empty or wrong would pass unnoticed, so I want the test to pin them too.

I need to be careful with the values. The connection style should read exactly "RADIO". For the address I know the carrier's IP is 10.64.12.7, but the port is assigned at run time, so I match a pattern instead: that IP, a colon, then a port with no leading zero. The boot time and online time depend on when the server started. The most I can honestly claim is that both begin with today's short date followed by a space. This follows the page's date formatting as long as the page uses the same culture as DateTime.Now.ToShortDateString(). A run that crosses midnight could fail, which I accept for a fixture started just before. I also update the Job 8 comment to describe what is now checked.

In DeviceIsRebootedAndShutDown, the reboot half fetches the CuSession.Pu for PU_0001 from garnemexSession.DefaultSession. It then waits for onlineStatus to go false and then true again. That shows the session saw the change, but not that the tree the operator looks at followed it. I want to assert on what is on screen instead: PuNode("PU_0001").ImageIndex becomes 13 while the device is off line and returns to 12 when it is back. These index values probably match the images the tree uses for off line and on line devices. It is worth checking that against the icon mapping before I rely on the numbers.

The timing is the subtle part. If the reboot is short, the tree could flip off line and back between two polls, and the test would never see index 13. The simulated reboot needs to stay off line long enough for the tree to show both states, and I note that requirement in the Job 3 comment. Coming back can take longer than going down, so I give the second wait 15000 as its explicit timeout. The shutdown half of the test, which opens PU_0005, stays as it is.

The tests should pin down three things. The basic page's connection and time fields show real values. The tree's icon changes in both directions during a reboot. The rename still reads back from the server.